The Rx test module no longer builds against the current QualcommCommands and ZendaZa libraries. Enum members it relies on have been renamed or dropped: the 5G signal types, the RF chain type, the continuous mode value, the dual TD-SCDMA signal type, and the "undefined" antenna path that used to mean "use what the radio allocation returns". It also imports namespaces it no longer needs. The module should compile against the new names and keep behaving as before: the same 5G Rx frequency handling, the same recommended-allocation requests, and the same antenna-path fallback. The sibling Tx module, parameters class and default setup are moving to the same vocabulary.

Today the module branches on `SignalType.NR5G_FR1` and `NR5G_FR2` in three places: when it sets the generator frequency, in `EnableModule`, and when it sets `Bandwidth5G`. Every recommended-allocation request it builds uses `SignalType.NR5G_FR2`, and each primary request uses `RfChainType.Primary`. Every 5G radio config it sends sets `ContinuousModeType.EnableContinuousMode`, and the legacy config sets it only for the TDD, TD-SCDMA and GSM signal types. To decide whether to take the antenna path from the allocation response, it checks `PrimaryAntennaPath` or `DiversityAntennaPath` against `RfAntennaPath.Undefined`. None of these names exist in the current libraries, so the file fails to build.

The antenna-path check is more than a rename. The parameters class now types `PrimaryAntennaPath` as `FtmRfTestCommand.AntennaPathType`, and its own path-naming logic treats `Use_RRA_CommandResponse` as "follow the RRA command response". Comparing that property with a value from a different enum is a type mismatch, not just a stale name. The correct sentinel is `FtmRfTestCommand.AntennaPathType.Use_RRA_CommandResponse`, and it has to be used in every branch: primary, diversity, and both HORxD cases, in the 5G path and in the legacy path.

For the other names I follow the mapping the sibling files already use. `NR5G_FR1` and `NR5G_FR2` become `Nr5g_A` and `Nr5g_B`. `RfChainType.Primary` becomes `Main`, which is also the new default for `DUT_RECEIVER_PATH`, so the receiver-path check near the end of the module still picks the primary allocation properties. `EnableContinuousMode` becomes `ContinuousModeFull`. The Tx module always sends `Nr5g_B` in its allocation request, whichever 5G type is under test, so I keep this module's allocation requests on `Nr5g_B` as well. I don't branch on `parameters.Signal`, because that would change which paths come back. `TDSCDMA_Dual` has no counterpart, so I map it to `TD_SCDMA`. The TDD/GSM condition then compares `TD_SCDMA` twice; it still compiles, but the repeated term is redundant and worth tidying. The `QVS_Interfaces` and `QTMInterface` imports go away because nothing here needs them any more.

I could add compatibility aliases in the library, or local constants that keep the old names. I'd rather not: other modules are switching to the new names directly, and one vocabulary across Rx and Tx is easier to check against the parameter defaults and stored test configurations.

There are edge cases to keep in view. The default setup assigns `(AntennaPathType)(-999)` to `PrimaryAntennaPath`. That is neither `Use_RRA_CommandResponse` nor probably any named path, so the else-branches have to keep passing the raw value through as they do now. Saved configurations that still hold the old receiver-path text "PrimaryRxTx" probably won't parse into `RfChainType`, and that loading path still needs a look. The frequency branch also relies on `NR5G_RxFrequency` being computed only for `Nr5g_A` and `Nr5g_B`, which the parameters class now does.

A test should check the following. For `Nr5g_A` and `Nr5g_B`, the generator gets `NR5G_RxFrequency`. Each allocation request carries `Nr5g_B`, and each primary request carries `Main`. When an antenna path is `Use_RRA_CommandResponse`, the radio config takes the allocation's `AntennaPath`; any other value is passed through unchanged. `DutReceiverPath == Main` selects the primary RFM device and signal path for the Rx measurement. The continuous mode sent is `ContinuousModeFull`.